The CmsSite model still reaches into scattered, site-specific helpers for its SQL glue and its default stored procedure. The child loaders for CmsFile, CmsHtml and CmsValue use a Utils-level AND fragment, and TorveNiaSP defaults to a CmsSite-specific procedure. Sibling models are being moved onto the shared constants and the session-driven default data procedure. CmsSite should follow the same pattern so the data procedure can be chosen consistently across models. The AND fragment should also come from one common place.

Right now each of the three child loaders (CmsFileCmsSiteFKs, CmsHtmlCmsSiteFKs, CmsValueCmsSiteFKs) trims the incoming sqlFilter. When the filter is non-empty and doesn't start with "order", the loader prefixes it with Utils.SqlAnd. It then places the filter after the per-site base SQL and EntryID, followed by Utils.SqlFilterEnd. The static TorveNiaSP, which the ROW-style builder concatenates after Utils.SqlExec, is initialised from Utils.CmsSiteSP. Other models are already switching to Consts.SysDataSP or Sessions.DefaultSysDataSP. So CmsSite is the odd one out: it keeps its own procedure name and its own copy of the AND fragment.

I'll swap Utils.SqlAnd for Consts.And in all three loaders and leave the "order" check and the rest of the concatenation as they are. For TorveNiaSP I'll use Sessions.DefaultSysDataSP, matching the sibling model that made the same move. Consts.SysDataSP is the other default the code suggests, but the session-based default lets the procedure follow the session configuration, which is what this wants. I'll keep the property static with a private getter so callers that assign it still work. I need to confirm that Consts.And has the same spacing and text as Utils.SqlAnd. If the leading or trailing spaces differ, the WHERE clause breaks. I also need to confirm that Sessions.DefaultSysDataSP is a usable string at static-init time and not null.

Edge cases: an empty or whitespace filter must get no prefix. A filter starting with "ORDER" in any case must also get no prefix, because of the ToLower call. Tests should pin down the SQL each loader builds with no filter, with a WHERE-style filter and with an ORDER BY filter. They should also check that the row-query string starts with the default session procedure. Any remaining references to Utils.CmsSiteSP or Utils.SqlAnd elsewhere probably need the same treatment.